In the queue-handling switch of ClientManager, two local variables are named mDialogWidget. The "m" prefix in this class marks member fields such as mDialog, mState and mTimer, so these locals look like fields and are easy to mix up with mDialog. Rename them to follow the local naming style, with no change in behavior.

In the WaitingForMessage case, and again in the later branch that counts down toward a retry, the code looks up the dialog's widget with UIManager.Instance.root.FindWidget(mDialog.LayoutFileRoot). It stores the result in a local called mDialogWidget. Everywhere else in this class the "m" prefix means a member field: mDialog, mState, mTimer, mRetryTime. A reader could think a cached widget field exists, or confuse it with mDialog itself. Each declaration sits in its own block, so the two do not clash. The problem is only readability.

I'll rename both to dialogWidget. Each one is declared, null-checked and used only inside its block, with DestroySelf in the retry branch, so the rename is local. I could add a real field to cache the widget, but that changes lifetime and staleness behavior when the dialog is destroyed, and it isn't the goal. Nothing else should reference these locals. No new test is needed: the existing queue/retry flow should behave exactly as before, and a compile is the main check.